When the app pops back to the root page, that first page still shows whatever state it had before: old input, selections and results. Returning to the root should let that page start fresh when its page model supports resetting.

Right now PopToRoot in the navigation service just returns Navigation.PopToRootAsync(animated). The root page model is left untouched, so whatever it held from the earlier pass stays on screen. Doing nothing about state may be fine for some root pages but not for ones that represent a workflow that should start over. I want to reset only page models that opt in through an IResettableViewModel interface, rather than forcing every model to handle it or resetting from each caller.

I capture the first entry of Navigation.NavigationStack before popping, because it is the root. I await PopToRootAsync, then call GetModel on that page and Reset it if it implements the interface. The method becomes async. An empty stack or a model that doesn't implement the interface just skips the reset. Callers that ignored the returned Task probably still need a look. A test should show Reset runs once, after the pop, and only for resettable models.